The font class that labels return from getOZFont() has an opaque name, z7iZ, that says nothing about what it is. Every place that reads a font, selects one on a device context, or restores one has to be decoded before it can be read. The type should have a descriptive name wherever it appears, including this label utility, so the font handling reads clearly.

In this utility the label's font comes back from pLabel.getOZFont() as a z7iZ. Its name and size are copied into the style object. In the CENTER case and the wrapped-text case, fixPage.Xgkcq().Select(pDC) returns a z7iZ. The code reads the font height through pDC.XNvq() and then hands that same object back to UnSelect. The type is being renamed to OZCFont across the project. zTmZ.getOZFont and setOZFont, SelectFont in the export writers, and the static s_getInternalFontName all move with it. This file only declares locals of that type, so the only edits here are those three declarations.

I'm keeping the explicit type rather than switching to var. That matches the surrounding code and keeps the font type visible at each Select/UnSelect pair. The behaviour should not change at all, because the same object still flows from Select to UnSelect. I still need to check the project-wide build for any leftover z7iZ references, including ones in files I haven't opened. The check that matters is that everything compiles and that label export output is unchanged.